The Tapjoy event field that drives the preloaded "video_unit" content has a misspelled name, "diectPlayEvent". That makes the store UI code harder to read and search. The field should carry a correctly spelled name, and its behaviour should not change.

The class declares a field named diectPlayEvent next to sampleEvent. In the content-dismiss handler, the code compares the closing event's name with diectPlayEvent.GetName(). When they match, it makes a new TapjoyEvent for "video_unit", turns on preload and sends it, so the next video is ready. The only problem is the typo in the identifier. Logic and event names are fine.

I'll rename the field to directPlayEvent throughout: the declaration, the comparison, and the three lines that rebuild, preload and send the event. It's a private field, since it has no access modifier, so callers outside the class can't depend on it. Still, I need to check the rest of the file for other uses, probably where the event is first created in setup, so nothing keeps the old spelling and the build still compiles. The string "video_unit" stays as it is. A test only needs to confirm that dismissing video content still preloads and sends a fresh event.